Collecting a coupon from an in-app message currently calls the gift manager directly. A lost session, maintenance or a dropped connection gets none of the lobby's usual handling. Coupon collection should recover from these the way other lobby server calls do, not fail unhandled.

Right now CollectCoupon is an async void. It awaits _giftManager.CollectGiftAsync with a Coupon built from the token and logs result.ResultType. Nothing wraps the call. If the request throws because the session is lost, the server is in maintenance or there is no connection, the exception escapes an async void method. The player also never gets the recovery flow the lobby uses elsewhere. The lobby already has _requestFacade.SafeCall, which takes the call and the Screen. I'll route the collection through it so these cases get the same handling as other requests, instead of adding a local try/catch that would have to repeat that recovery.

SafeCall hands back a wrapper, so the log moves behind result.Success and reads result.Result.ResultType. On failure there is nothing to log, and the facade has already dealt with the error. A test should check two things. A successful collection still logs the result type. A failing CollectGiftAsync goes through the facade's recovery path and does not throw out of CollectCoupon.